The Excel style reader still builds on the Grunt office augmentation types, while cells and ranges now come from Dratanor's own Excel augmentation layer. Font family, underline and interior background should be read through Dratanor's types, the same way for a single cell as for a range. The behaviour callers see should not change: missing values stay null, and transparent backgrounds count as no background.

Today the reader imports Grunt.Office.Augmentation.Core.Types. It casts the range to IFontRange to reach Font. It takes FontFamily as a plain string, compares the underline style against UnderlineStyle.None, and builds an InteriorStyle from the background colour alone, with transparent mapped to null. I am moving the imports to Dratanor.Office.Augmentation.Types and Dratanor.Excel. On that side ICell and IRange both inherit the font, interior and horizontal-alignment range interfaces, and the cell wrapper forwards Font, HorizontalAlignment and Interior. So the existing casts should keep working for cells as well as ranges, and I don't need a separate code path for each.

The new types do not line up exactly with the old ones. FontFamily probably comes back as a wrapped optional value, so I unwrap it with GetValueOrDefault and keep the null check that follows, which keeps a missing family null. The underline enum uses the Excel-style member names, so the "no underline" test becomes xlUnderlineStyleNone. InteriorStyle now wants borders as well. This reader does not read borders, so I pass CellBorders.None rather than guessing any. The readers that call into this also need their imports adjusted: ReferenceStyle now has to be aliased to the Dratanor.Excel one, probably because the name is ambiguous there. Tests should pin down three things. A null font family stays null. Underline gives false for the none style, true for any other style, and null for a null style. A transparent background gives a null background with no borders.